The billing print dialog no longer builds against the current shared helper and component libraries. The enum members it uses were renamed there: the money decimal format, and the error status of the reading and invoice print processes. Some helpers now also live in the Zentalia.Domain.Helpers namespace, which makes one helper name ambiguous. The dialog should build again and behave exactly as before. It should keep formatting installation totals as money, show the error message when an error status cell is clicked, and show the hand cursor only over failed rows.

The dialog leans on the shared libraries in several places. It formats colTotalInstallation and the summary total in lblDescription with FormatHelper.Decimal[FormatHelper.DecimalType.Moneys]. When a row fails, it writes PrintReadingProcess._Error into the status cell and stores the exception in the hidden colException column. A click on a status cell shows that exception's message only when the status is _Error. The mouse enter and leave handlers switch between the hand and default cursors when the status is PrintInvoiceProcess._Error. The rows get the error status in three ways: when billingId is 0, in the batch loop's own check, and in the catch block around printing.

The libraries have moved on. Moneys is now Money, and the leading underscore is gone from the error members, so they read Error. The dialog still uses the old names, which is why it fails to compile. The sibling dialogs have the same kind of breakage: DateTimeType.FULL, datetime and date become Full, DateTime and Date, and the invoice printing screen now checks PrintInvoiceProcess.Exception instead of EException. So this is one coordinated rename across the billing interfaces, not a change in behaviour.

The rename alone is not enough. This dialog also needs the newly relocated helpers, so I import Zentalia.Domain.Helpers. That namespace probably carries its own Validator, which would clash with the one from Zentalia.Component.Helpers that the file already uses. A second file in the set gets the same pair of usings. I could fully qualify each Validator call, but a single alias pinning Validator to Zentalia.Component.Helpers.Validator is smaller and keeps every existing call site unchanged. I would rather do that than add compatibility aliases for the old enum names in the libraries. Keeping Moneys or _Error alive there would spread the inconsistent naming further instead of settling it.

I keep every substitution one-to-one and touch nothing else. The status checks stay as they are: a missing cell value still falls back to Pending through the null-coalescing cast. The error path still stores the exception and falls back to an empty Exception when reading it. The summary still counts groups and billing cycles by distinct values. One thing needs a look. This file checks PrintInvoiceProcess.Error for the cursor, but the invoice printing dialog now checks PrintInvoiceProcess.Exception. This file may be resolving a different enum of that name, perhaps through the new import. If it is really the same enum, one of the two files is comparing against the wrong member. In that case the cursor would never change, and the click would never show the error. I need to confirm which type each file binds to.

Beyond this file, every other form still using the old member names has to move as well. The reading print dialog moves to NoDatasToPrint. The designer files move to LastCustom, Default, Crystal and Center for the date picker, viewer and panel settings. Any remaining uses of the old names elsewhere in the project need a search before the build will pass.

A test should cover the visible behaviour. A row with billingId 0 should end with the error status and the message "BillingId = 0" in the hidden column. Clicking its status cell should show that message, and hovering over it should give the hand cursor. A finished row should get neither. The installation total in the grid and in the description label should still render in the money format, as it did before the rename.